The cash-flow analysis code compares movement types and flow types against bare numbers. Inflow is tested as 1, outflow as 2, and a flow-type filter of 2 is skipped. A reader has to remember what each number means, and a renumbering of those codes would silently break the totals. I want these comparisons to read in terms of the named movement and flow kinds the domain already defines. Every computed value must stay exactly as it is today: net per group, the previsto and realizado splits, rounding, and which filters get applied.

Right now the grouped value in the flow analysis depends on literal integers. When `_agrupadorOperacional` is set and the grouping is not `SaldoOperacional`, each row in `analisesAgrupadas` is summed as `Credito - Debito` if `TipoMovimento == 1`, and as `Debito - Credito` otherwise. That sum is rounded to two places. In the other branch, rows with `TipoMovimento == 1` contribute `Credito - Debito` and rows with `TipoMovimento == 2` are subtracted as `Debito - Credito`. The previsto/realizado block repeats the same pattern, split by `TipoFluxo`. Further down, the filter builder adds the flow-type filter only when `filtro.TipoFluxo != 2`.

The trouble is purely readability and fragility. The same file already writes `TipoFluxoFinanceiroEnum.Previsto.To<int>()` and `Realizado.To<int>()` right beside `TipoMovimento == 1`, so half of each condition is named and half is a magic number. The plan is to compare against `TipoMovimentoFluxoFinanceiroEnum.Entrada` and `Saida` for the movement type, and against `TipoFluxoFinanceiroEnum.Ambos` for the filter. Before relying on this I still need to confirm that `Entrada` is 1, `Saida` is 2 and `Ambos` is 2. If any of them differs, this stops being a no-op, and the comment saying "TipoFluxo 2 adds no flow-type filter" would also be wrong.

I'm writing the comparisons as `(int)Enum.Value` rather than with the `.To<int>()` extension used for `TipoFluxo` nearby. The sibling edits in the conciliation code use plain casts for `TipoDeConciliacao` and `EnumTipoLayoutGenerico`, and a cast is a compile-time constant with no extension call inside the lambdas. I'm not changing the type of `TipoMovimento` or `TipoFluxo` on the row or filter to the enum itself. That would ripple into whatever maps these rows and filters, and it goes beyond the goal of naming the values.

One edge case has to stay exactly as it behaves now. In the operational branch the ternary treats every value other than inflow as an outflow. In the non-operational branch only values 1 and 2 are counted, and anything else is dropped. Those two branches disagree on unexpected movement codes, but I'm only naming constants. The ternary therefore stays "equals `Entrada`, else outflow", and the explicit `Where` filters stay on `Entrada` and `Saida`. The rounding remains only in the operational path, and the other paths stay unrounded.

The same cleanup runs through other files as part of one pass: layout type 5 becomes the extract layout constant, and the card-movement origins 1 and 2 become sale and payment. In this file, the cases that still need a look are any other literal comparisons on `TipoMovimento` or `TipoFluxo` outside these spots, since the remaining code hasn't been checked for them. I also need to confirm that the namespace holding `TipoMovimentoFluxoFinanceiroEnum` is already imported here.

Tests should pin down behaviour rather than names. For the non-operational path, an inflow row with credit 100 plus an outflow row with debit 40 should give 60, as the existing comment says. For the operational path, a rounding case should come out to two decimals. The previsto and realizado split should keep planned and realized rows apart. Finally, the filter list should contain the flow-type filter for previsto and realizado, and omit it when the filter's `TipoFluxo` is the "both" value.